When player 1 wins an online classic match, the saved single-player record holds the popped-plus-dropped score instead of the time taken, so it disagrees with how gameOver saves games. The saved record should hold player 1's elapsed time. The arcade test should also check the saved value, not only the level name.

Today playerLevelComplete in MP3GClassicModeStateScript adds P1PoppedBallsScore and P1DroppedBallsScore and passes that total to saveClassicGameData under "SinglePlayer_" plus the level name. The summary comment says only that the popped plus dropped total is saved, while gameOver saves the time taken, so a won match writes a different kind of number into the same record. I'll pass (int)time instead, keeping the existing save call and the player-1-only condition. The summary comment also needs rewriting, since it still talks about the popped plus dropped total.

In OnlineArcadeTests, the assertion after the winning shot only checks that server.bots[1].type is "SinglePlayer_level_11". I'll compare the type and the skill, cast to int, as one tuple against the level name and the time shown on the P1HUDTime Text3D. That ties the stored value to what the player sees. The truncation from the cast is a likely edge: the HUD time and the saved value must round the same way, or the test fails.